The annual coefficient of performance that is reported for the compact unit in the "with washing machine and dishwasher" case does not match that scenario. It is computed from the primary energy demand of the base case instead of the demand for the variant with washing machine and dishwasher. The figure therefore misstates heat-pump efficiency for that case. It should be consistent with the variant's own energy figures.

`AnnualCoefficientOfPerformance_CompactUnit_withWashAndDish` divides delivered heat by electricity used. The heat side already uses the WD-specific values: `HeatSupplyByDirectElectricity_CompactUnit_WD_kWh_a`, `SpaceHeatSupplyByHP_CompactUnit_WD_kWh_a`, and the winter and summer DHW supplied by HP for WD. The denominator does not. It backs out electricity from `AnnualPrimaryEnergyDemand_CompactUnit_kWh_a` divided by `PrimaryEnergyFactor_CompactUnit_kWh_kWh`, and that demand is the primary energy of the base scenario. So the ratio mixes WD heat with non-WD energy. This is probably a copy-paste slip from the base-case COP formula. The fix is to divide by `AnnualPrimaryEnergyDemand_CompactUnit_withWashAndDish_kWh_a` instead, and keep the same primary energy factor, since the unit and fuel are the same.

I considered computing the denominator straight from `FinalEnergyDemandHeatGeneration_CompactUnit_withWashAndDish_kWh_a`. I still need to check whether that quantity equals primary divided by the factor, or whether it covers a different set of loads. Keeping the existing primary/factor form is the smaller change. It also mirrors the base-case formula, so the two COPs stay comparable.

A test should give the two scenarios different primary energy demands. It should then assert that the WD COP equals the WD heat sum divided by the WD primary demand over the factor. A zero WD primary demand would still divide by zero, exactly as the base formula does.